The code-completion handlers in this file still name the token-kind enumeration through the qualifier ځ, whose meaning is unclear. The rest of the compiler (the parser, the member lookup and the context builder) now refers to token kinds through one shared qualifier. This file is the odd one out. If the old qualifier stops resolving, or resolves to a different type, the project no longer builds, because every keyword and token check in completion depends on it. Completion must keep offering exactly the same keywords as before, and this file should read the same way as the rest of the code base.

Nearly every completion handler here decides what to offer by comparing `Token.Kind` against a member of `ځ.TokenKind`. The members involved are:
- `Value55`, `Value66`, `Equal`, `Value44`, `Value69`, `Value53`, `Value28`, `Value15` and `Value21`
- `Sealed`, `Partial`, `Unsafe` and `Static` in the modifier logic
- `For` and `Array`
- `Strict`, `Unit` and `Assembly` in the member-access switch

The behaviour is plain keyword gating. After `=` the handler offers all modifiers and declaration kinds. After modifiers it offers only the ones not already present. After `Array` it offers "of", and after `For` it offers "in". Some keyword contexts throw `CompletionAbortException` instead.

The problem is only the qualifier. The neighbouring files already write `Tokens.TokenKind` where they used `Lexer.TokenKind`. That covers the anonymous-method and parameter-list parsing, the `.CTOR` lookup in the completion provider, and the `SkipTo` stop sets. This file is the remaining place that reaches the same enumeration through `ځ`. `Token.Kind` on the nodes is probably typed as `Tokens.TokenKind` now, so comparisons against another qualifier are at best an inconsistent alias and at worst a type mismatch. The two `switch` statements are the strict spots. Their case labels must be constants of the switch expression's type, so they have to use the same enum.

I could keep `ځ` alive as a using alias that points at `Tokens`. That would compile, but it keeps an unclear name in the code that nobody else uses. I could instead import the namespace and write bare `TokenKind`. The sibling file, however, imports `b` and `ڄ` and still writes `Tokens.TokenKind` fully qualified, probably because more than one `TokenKind` is in scope. Bare `TokenKind` here could then become ambiguous. Writing `Tokens.TokenKind` at each use matches the neighbours and leaves no doubt about which enumeration is meant.

Nothing else in these handlers changes. The enum member names are the same, so every condition keeps its meaning exactly, and `b.MessageCode`, `b.CompletionItem2`, `b.Operator.Keyword` and `ڄ.StringHelper.Clean` stay as they are. The edge cases that matter are the ones that depend on exact enum identity:
- the loop that sets `hasSealed`, `hasPartial`, `hasUnsafe` and `hasStatic`, which decides which modifiers are still offered
- the `Strict`/`Unit` versus `Assembly` switch, which decides between offering "protected" alone and offering "and protected" / "or protected"

A wrong qualifier there would either fail to build or silently stop matching.

Beyond this file I still need to search the project for any other use of `ځ.` or `Lexer.TokenKind`. The partial `CodeCompletionProvider` pieces and the parser nodes have been moved over, but further files change too, and one stray reference would break the build. I should also confirm that `Tokens` resolves from inside namespace `a` without an extra using directive, since this file only qualifies names and does not import.

A test should pin down that completion output is unchanged:
- After `=`, the list includes "public", "assembly" and "abstract".
- With "sealed" and "static" already present, the list offers "partial" and "unsafe" but not those two again.
- After `Array` it gives "of", and after `For` it gives "in".
- Under a `Strict` or `Unit` modifier it gives only "protected".
- The keyword kinds that should abort completion still raise `CompletionAbortException`.

The build itself is the first check, since a mismatched enum in a case label cannot compile.